When the contract appendix form opens in add mode, it treats the stage passed in, which is the last existing stage, as the current one. Until the new stage has been created, the form can show that old stage, and the footer menu can bring it back. In add mode the form should show nothing for a stage until the new stage exists. The new stage should still be built from the last one.

Today the constructor stores the passed `giaiDoanDto` in `_giaiDoanDto` no matter what `isAdd` is. In add mode that object does two jobs. It is the source for `CreateNextGiaiDoan`, and it is also treated as the stage currently on display. So before the awaited creation finishes, anything that reads `_giaiDoanDto` still sees the previous stage. That probably includes the footer menu handlers, which the new comment says can show a stage again. The label and sheets can briefly show the old stage, or show it again if the user clicks around. I want to split these roles. A readonly `_lastGiaiDoanDto` keeps the stage passed in. `_giaiDoanDto` starts as null in add mode, so nothing displays until the new stage is assigned. In edit and view modes the two fields hold the same object.

The load path then has to read `_lastGiaiDoanDto` for both the "no stages yet" check and the argument to `CreateNextGiaiDoan`. If it kept testing `_giaiDoanDto`, every add would look like a contract without stages. I'm assuming code after creation assigns `newGiaiDoan` to `_giaiDoanDto`; I still need to confirm that. The UI test should stop waiting for the worksheet alone. It should wait until `lb_GiaiDoan` reads "Giai đoạn 2" and the "Phụ lục HĐ" sheet exists, so it captures the new stage rather than the previous one.